Building the error workbook for a merged main/detail import fails when a failed row is an orphan detail line with no main record, or when a main record has no detail lines. Both kinds of failure should appear in the error file with their messages. Users need them there to fix and re-upload their data.

In the merged branch, the current code always wraps the main sheet model with ObjectAccessor.Create, even when the error item is flagged IsNullMain. An orphan line therefore breaks the export instead of producing a row. Also, when the detail sheet is a list and the value is null, itemSheetObjList is null, and the foreach over it throws. The fix is to leave mainSheetObj null when errorItem.IsNullMain is set, and to loop over an empty list when the detail list is null. I do this rather than skipping the item earlier because the unmerged branch already treats a null list as yielding no rows, and the comment should say so.

Later code that reads mainSheetObj probably needs a look, so that a null main writes empty main cells. A test should put an order without lines and an orphan line into one merged workbook. It should check that the orphan row carries its own OrderNo, SKU and the message "无对应主数据".